In HitManager, the list that keeps track of which objects a single hit has already touched is named `gobjects`. That name says nothing about what the list holds or why it exists. Give it a name that says it holds the objects struck by the current hit, and leave the hit behaviour exactly as it is.

HitManager keeps a `List<GameObject>` field called `gobjects`. The hit routine clears it before looping over `objectsFound`. Inside the loop it skips a collider whose `gameObject` is already in the list, so an object with several colliders is handled only once per hit, and otherwise it adds the object. The exploder branch clears the list again after `exploder.Explode()`. The name `gobjects` only tells you the element type, so anyone reading the dedup check has to work out its purpose from the comment. Calling it `hitObjects` makes its role as the per-hit set of struck objects clear at every place it is used.

The field is private, and it is touched in four spots: the declaration, the clear at the start of the hit, the Contains/Add pair, and the clear in the exploder branch. All four have to be renamed together. Since no access modifier is given, Unity does not serialize it, so scenes and prefabs probably keep nothing under the old name, though that is worth a quick check. I am not touching the logic itself. Using a HashSet would change more than this cleanup calls for. A test should confirm that an object with several colliders still counts once per hit, and that the list starts empty on each new hit.